The phone test helpers make UI tests hard to write and hard to debug. Running several commands keeps only the last screen, so a test cannot check what an earlier step such as a tap or a dialog showed. A wait that times out says only "timed out waiting", with no clue what the phone was showing. Connecting to a module can also return before the app has finished switching pages and handling its prompt, so later steps race it. Tests need every screen that was shown, a useful timeout message, and a connect step that finishes cleanly.

Today `Run` maps each command through `Host.Run` and keeps only `LastOrDefault`, so the output of every step but the last is thrown away. I will return the concatenation of all the screens instead. Callers that checked the last screen with a contains-style check still work, and a test can now assert on a dialog that one tap put up. Alongside it I want a small `Shows` extension on a string that asserts the text is present and prints the whole screen when it is not. A bare `Assert.True` on `Contains` would hide what was actually there.

`WaitFor` asserts `DateTime.Now < until` with a fixed message. I will switch to an explicit check that calls `Assert.Fail` with `Host.Screen()`, so a timeout reports what the phone showed at that moment. It keeps the same loop, condition and 100 ms sleep.

The real race is in `Connect`. After a connect the app probably builds a new `MainPage`, and with the devices-page detail now set through `BeginInvokeOnMainThread`, page changes land a little later. Waiting only on `ConnectedDevice` and `SoC > 0` can leave the test on the old page. I will capture `MainPage` before tapping and also wait until it changes. Then I pause briefly and dismiss a prompt if `Stubs.Phone.Prompts` holds one, which is probably the connection-success message. Tests should pin down that a tap's dialog text is visible in the returned screens, and that after `Connect` a test starts on the measurement page with no prompt left over.